The world-generation loop that places trees, cacti and enemies on the noise map stores every spawned object in a local variable that is never read. Many of these locals are called `name`, which hides the inherited `name` property of the component, and the stacked-spawn blocks declare `name2`, `name3`, `name5` and so on for nothing. The code is noisy, hard to scan, and likely to draw unused-value hints from editor analysers. The spawn code should read as plain spawning, with exactly the same objects, positions and stage conditions as now.

Inside the nested x/y loop, each grayscale band of the sampled `color` triggers one or more `Instantiate` calls for `tree`, `tree2`, `cactus` or one of `enemy1` to `enemy4`. Each call is placed at `new Vector3(x - width / 2, y - height / 2, 0)` with `Quaternion.identity`. Every result goes into a `GameObject` local, usually `name`, sometimes `name2` up to `name8` in the blocks that stack several enemies on one cell for `gameController.stage` 6, 7 and 10 and above. Within each block, nothing reads those locals after the assignment.

The trouble is readability and intent, not behaviour. A local called `name` inside a `MonoBehaviour` hides the object's own `name` property, so a reader has to stop and work out which one is meant. The numbered names, which skip some numbers, look as if something is meant to be done with them later, but nothing is. Editor analysers probably flag these as values that are assigned and never used. That adds warning noise on top of a method that is already long and repetitive.

The fix is to call `Instantiate` as a statement and drop the assignment in every branch. The return value is still created and is owned by the scene either way, so dropping the variable changes nothing at runtime. I considered the discard form, `_ = Instantiate(...)`, but that only adds symbols to twenty-three lines without saying more than a bare call does. I also considered keeping the references to parent the spawned objects under a container, or to track them for cleanup. That would be a real feature change, and nothing here asks for it. Pulling the repeated position into a local or a helper would also tidy things up. I am leaving that for a separate pass so this one stays purely about the dead locals and is easy to check.

Nothing else should shift. Each `if` keeps its exact bounds: for example, `> 0.45f && < 0.49f` for the ground enemy, and the stage gates `>= 1`, `>= 2`, `>= 3`, `>= 4`, `>= 5`, `>= 6`, `>= 7` and `>= 10` stay as they are. The prefab order inside the stacked blocks also stays the same: enemy2, enemy3, enemy4 at stage 6; enemy2, enemy3, enemy4, enemy2 at stage 7; and the seven-object sequence at stage 10. If any of the spawned objects' own setup depends on creation order, that is still preserved.

I should search the rest of the method and the class for any later use of these names before removing them. They are all declared inside their own `if` blocks, so they cannot be reached outside those blocks, and removing them cannot break code elsewhere in the file. No other file should need to change.

A test should pin down that generation produces the same result as before for a fixed noise texture and a given stage. It should check the same count of each prefab, at the same positions centred on the origin, with identity rotation. It should cover a low stage and a high stage, such as 10, so the multi-spawn blocks are exercised and the number of objects stacked on a single cell stays the same.